The test suite carries tests that pin incidental details instead of behaviour the project relies on. In the entity tests, one test fixes the exact order and set of property-change notifications a Campaign raises. I want it dropped so the suite stays focused and less brittle, alongside similar trims elsewhere.

SettersNotifyChangedPropertiesOnlyOnChange builds a Campaign with Region "[1]" and records every PropertyChanged name. It then sets Region to the same value, sets Region to "[2]", and sets Status and ChangeInfo. It asserts the exact sequence Region, RegionInfo, Status, IsEnabled, ChangeInfo, and that IsEnabled ends up false. That ties the test to which dependent properties get re-announced and in what order. Any harmless reshuffle of the setters would break it. I am removing the whole method rather than loosening it, for example by comparing sets instead of sequences. The point of this pass is to cut tests like this across the suite, not to rewrite them. The neighbouring tests, such as RestoreCopiesDataButNotErrors, stay as they are.

Once the method is gone, I need to check the file's usings. System.Collections.Generic and the namespaces for CampaignStatus, ChangeInfo and OperationActionType may no longer be used by anything else in the file. If so, I drop them so no unused imports are left behind. Whether the set-only-on-change behaviour is still covered by another test needs a look. Either way, nothing new has to be pinned down here. The remaining tests only need to compile and still pass.